The wait-room tests have no coverage for the host editing room info. We need a test for this flow. The host renames the room and sets a password. A non-numeric password is rejected with the invalid-password tip. A valid numeric one reaches the other player, updates the room's name and password, and shows up in the host's wait-room UI.

The existing WaitRoomJobTests build a room with HostWithOther and drive the UI through windows and private fields. Other tests already do this for state changes like Preparing. Nothing exercises the modify-room path. From WaitRoomControl.OnShowModifyRoomWnd the host gets an m_ModifyRoomInfoWnd with m_RoomName and m_RoomPassWord input fields, and OnAffirmChange submits them. I want one test that goes through the real window rather than calling the network layer directly. That way input validation and the resulting broadcast are both covered. Only the test file changes.

The first edge case is validation. "12ab" should be refused locally, and the check is that the ScenePwdInvalid tip text appears on screen. The test then retries with "5678" on the same window. It asserts that the other player receives a PlayerChangeSceneBriefInfoNtf whose newPwd is "5678", and that the room data holds the new Name and Password. Finally the host UI has to catch up. I use RunUntil because the update is probably asynchronous, and wait until "Renamed" is shown and WaitRoomLogic.waitRoomlogic.PassWord equals "5678". The test closes the other client at the end, matching the other tests.